The private flag in DrawLine that stops the disclaimer from reopening is called tutssnap. That name says nothing about its purpose and reads like a leftover tutorial snapshot. Rename it so readers can tell what it tracks, with behavior unchanged.

In Update, once myPlane is active, DrawLine checks the private bool tutssnap. If it is false, it calls disclaimerON and sets the flag to true. Nothing resets it, so the disclaimer opens once per lifetime of this object. The doc comment already explains this, but it has to name tutssnap. That name hints at tutorials or snapping, which is misleading next to the real tutorialCheck field. The fix is a plain rename to disclaimerShown, updated in the field declaration, both uses in Update, and the summary comment.

I am not adding a reset or changing when the disclaimer fires, because the goal is clarity, not behavior. The field is private, so no other file can reference it by name. Still, any serialized or inspector data keyed on the old name needs a look, though a private non-serialized bool probably has none. A test should check that disclaimerON runs exactly once across several frames with myPlane active, and never while it is inactive.